Callers of TimeDiffrenceInString and TimeInMin currently have to pass a string as the last argument even when they have nothing to put there, and often end up passing an empty string. They should be able to call these helpers with only hours and minutes, with the same result as passing an empty string.

TimeDiffrenceInString already falls back to a space when the separator is null or empty, so an empty string is the natural "no separator" value. TimeInMin runs int.TryParse on moreMinutes, and when that fails extra is left at 0. So an empty string already means "no further minutes" there. Both methods require the third argument today, which is why callers pass empty strings or null just to satisfy the signature. Making the string parameter optional with a default of empty string keeps the current behaviour for every existing call. I prefer this to adding a two-argument overload for each method, because an overload copies the logic or forwards to it, and the documentation already describes the separator as optional ("when given").

The default has to be a compile-time constant. An empty string works and matches what the methods already treat as absent. Existing callers can probably be simplified later, though that still needs a look. A test should check that TimeDiffrenceInString(1, 75) returns "2h 15m", the same as passing "". It should also check that TimeInMin(1, 5) returns 65, and that an explicit separator is still honoured.